The device list that Refresh returns includes HID and DFU boards, but Connect cannot open those, because that needs a DFU tool the program does not ship. The list should offer only what Connect can actually open: the FTDI boards and the serial ports, with no port listed twice.

Right now Refresh returns USBDeviceManager.Enumerate() materialised into a list. That enumeration covers every board kind, so HID and DFU devices show up even though opening them depends on the DFU tool, which we don't ship. I'll build the list from the two enumerations Connect can handle. First I take EnumerateFTDI into a list. Then I take EnumerateRS232, drop any entry whose PortName an FTDI board already claims, and union the FTDI boards back in. Filtering by PortName, rather than relying on Union alone, matters because the two enumerations probably create distinct objects for the same port. Both results stay materialised with ToList, because the enumerations are lazy and would otherwise build new device objects on every pass.

A test should pin down that the list is exactly the system serial ports: ASX.Refresh().Select(d => d.PortName) equals SerialPort.GetPortNames(). That covers no duplicates and no DFU entries. It also checks ordering, which I should still confirm holds when FTDI ports end up after the RS232 ones.